The Scantlings yes/no colour plot for a cross section comes out wrong. It colours elements as if they carried signed positive/negative values, but these results are pass/fail, so the plot misleads anyone reviewing scantling status. Elements should be coloured by their yes/no result, so the plot agrees with its "Scantlings" table and legend. This file also still uses the old Obrezo namespaces and has to move to Nauticus.

In CrossSectionNode, the method that builds the ColorPlotDataChanged message from yesNoRuleComponents sets VerificationColorCase to ScantlingYesNo. It also supplies yes/no legend entries and the "Scantlings" table header. But it sets ElementColorCase to ColorBasePosNeg. That scheme colours by sign, so the element colours do not match the verification colouring or the legend. The right fix is to use SpecialResultColumnYesNo, which reads the yes/no result column directly. I could instead adjust the legend to fit the pos/neg scheme, but the data is boolean status, so the element case should change, not the legend. The message type and its other properties stay as they are. A test should build a node with mixed passing and failing rows and check that the message carries SpecialResultColumnYesNo together with ScantlingYesNo.

The project is also moving from the GALDALOR.Obrezo namespaces to GALDALOR.Nauticus. I update the usings and the namespace declaration to match, so this file compiles against the renamed assemblies. The ViewModel and ProfilePlot files change the same way. Other consumers of CrossSectionNode probably need the same namespace update, so I still need to look for any leftover Obrezo references.